Cluster positions decoded from 0xBB11 blocks come out transposed. The y position ends up in Point.X and the x position in Point.Y, so anything that plots or compares cluster points gets the axes swapped. Points should carry x in X and y in Y. The byte-copy helper also needs to accept an explicit count and copy only what fits in the output.

For 0xBB11 data, each 4-byte entry holds the y position and then the x position. The loop reads both correctly but builds the point as new Point(startYPos, xpos), and the comment records that the y value lands in Point.X. I will construct Point(xpos, startYPos) and reword the comment to describe the layout plainly. I could instead swap the values wherever points are used. That spreads the quirk around, though, and it makes the 0xBB11 path behave differently from the other magic numbers. Callers that already swap X and Y to compensate probably exist and need a look, or they will now flip the points back.

The existing BulkCopy overload forwards to BulkCopy(output, j, input, i, input.Length - i), so I need an overload that takes a count. It copies min(count, output.Length - j) bytes and returns that number. When j equals output.Length it copies nothing and returns 0. A j past the end gives a negative length, and Array.Copy would then throw.

Tests should decode a 0xBB11 block with distinct x and y values and check X and Y. They should also check that BulkCopy truncates at the end of the output and returns the truncated count.